The network controller never actually connects. Starting the scene does not open a connection, the client is never updated, a failed attempt is never retried, and quitting does not disconnect. The server list is also hard-wired to one LAN address, so a local run or test can't reach a server on this machine without editing code. The game should connect on start, and if no connection comes up within the delay it should move on to the next address. It should disconnect on quit and honour a "ServerAddress" player setting (host:port) that overrides the list's address.

The pieces already exist but nothing drives them. TryToConnect resets delayProcess, logs and creates GameNetworkClient from currentAddresses[0] and currentAddresses[1]. Start, OnApplicationQuit and Update are all empty, so nothing calls it, nothing calls TryToDisconnect, and GameNetworkClient.Instance.Update never runs. I'll call TryToConnect from Start and TryToDisconnect from OnApplicationQuit. In Update I'll return early while GameNetworkClient.Instance is null, and otherwise pump the client. While wasConnected is false and delayProcess.Check(false) reports that the 5-second delay has passed, I'll call ReconnectToNextAddress. I pass false because TryToConnect already calls Reset on each attempt. I still need to confirm that ReconnectToNextAddress goes back through TryToConnect and that OnConnected sets wasConnected. If either is missing, the controller retries forever or never stops. DelayProcessor uses Time.time, which is scaled game time, so retries stall while the game is paused.

For pointing at a local server I'd rather read PlayerPrefs than edit the hard-coded table or parse command-line arguments. PlayerPrefs works the same in the editor, in builds and in tests. It falls back to currentAddresses[1] when unset, and the key is exposed as a constant so tests don't retype it. The override applies to every entry, so cycling retries the same host, which is acceptable for local runs. Tests should cover these cases:
- With the setting, Create receives the override; without it, Create gets the table address.
- With no connection after the delay, the next address is tried.
- Once connected, no retry happens.
- Quitting disconnects.